A Count Date Or Time rule whose DatesAndTimes list holds a null entry, such as a stray null between steps in the JSON, breaks at calculation time, even though validation accepts it and skips the empty entry. The calculation should skip empty steps in the same way, so a configuration that validates also computes the expected date.

In the calculator's loop over the date-or-time steps, each entry is used directly. The code reads dateOrTime.DataType to check for "From Metadata" with no null check. So a null element in DatesAndTimes probably throws a null reference exception there. According to the comment I am adding, Validate already skips such entries, so validation and calculation disagree. The fix is to continue past a null dateOrTime right after the earlier break check and before number is computed. That mirrors Validate. I prefer this to rejecting nulls, which would turn configurations that validate today into errors. I also prefer it to filtering the list somewhere upstream, which would be a second place to keep in sync.

For the test, I am extending the existing combined-steps case rather than writing a new one. I put a null between the Month step and the metadata Day step. The same assertions must still hold: 5 Jan becomes 3 Feb with quantity 3, and 2 Feb with quantity 6. That shows the null changes nothing and the later steps still apply in order.